Starting the program and entering a wrong password at the login dialog leaves things in a bad state. The login object already carries a fresh session ID even though the login failed. The dialog still passes that object on to the session, so a failed attempt looks like a valid session, and the retry does not start cleanly. A wrong password should only produce the "Přihlášení nebylo…" message. The correct password afterwards should then open the main window with its menu and agenda list.

Today `ServerSave` creates a `Cipher` and then checks `ID`. If it is empty or equals `Guid.Empty`, it writes a new Guid straight into the object before building the Insert request with `vytvorRequest`. That assignment happens whether or not the server later accepts the credentials. frmLogin probably hands this object to the session even after a failed attempt. So a rejected login leaves behind an object that has a real-looking ID, and the next attempt reuses it instead of starting over. The cause is simply that the side effect on `ID` runs too early.

I will compute the candidate ID into a local `noveId` and send that in the request in place of `ID`. An ID that was already set is kept as it is. I could instead reset `ID` when login fails, but that puts cleanup in every failure path. Not touching the object until the result is known is simpler. I still need to check how `ServerSave` reads the returned table, and set `ID` from `noveId` only when the result confirms success. I also need to check that nothing in frmLogin expects `ID` to be set before the call returns. The start-up test should pin this down. A wrong password must produce only the "Přihlášení nebylo" message. Entering "admin" afterwards must open `MainMdiContainer` and show the "Seznam agend" list.